The music pitch code in Update is hard to read. It uses a throwaway variable `x` for the divisor 4 and names the result `com`, so it is unclear that the value is a pitch derived from game speed. Make it read plainly without changing the pitch produced.

Today Update stores 4f in a local `x`. It computes `com` as the game speed ratio (GameMaster.gameSpeed over GameMaster.gameSpeed_start) divided by x, minus 1/x, plus 1, and assigns it to the pitch of both `loop` and `start`. The comment above already explains the formula as 1 + (ratio - 1) / 4. The names hide that, though: `x` looks like a coordinate and `com` means nothing. I'll inline 4f and rename the result `pitch`. A named constant for the divisor is an option, but the comment already explains the 4, so inlining is enough. I'm tidying names the same way in FadeAwayAndDie and GameMaster, so this matches that style.

The arithmetic must not change. 1/4f is float division, just as 1/x was, so it gives 0.25 and not an integer 0. A test should confirm that a speed ratio of 1, 2 and 3 still gives a pitch of 1, 1.25 and 1.5 on both audio sources.